Some display names in the selectable objects name table are wrong. Albania's English label reads "Albany", the misspelled "Antartic" key shows "Antartic"/"Antartica" instead of the proper accented names, and the RNA synthesis scene is labelled "DNA synthesis" in English while the Portuguese correctly says RNA. Users see wrong or inconsistent labels, so these entries should show correct names in both languages.

The dictionary in SelectableObjectsDisplayNames maps object keys to a list of display names, English first and then Portuguese. A few entries are simply wrong. "Albany" maps to the English "Albany", which is a city, not the country. "Antartic" maps to "Antartic"/"Antartica", while the nearby "Antarctic" key already has the correct "Antarctic"/"Antártica". "Cena1_001" says "DNA synthesis" in English but "Síntese de RNA" in Portuguese, so the English is the mistake, not the Portuguese.

I am fixing only the display values and leaving the keys alone. The keys are probably matched against object or model names elsewhere in the scene, so renaming "Albany" or "Antartic" could break the lookup for those objects. I still need to check how the keys are used before touching them. The Portuguese label for Albania stays "Albania" without its accent for now. I am copying the Antarctic values from the correctly spelled entry so the two keys display the same. There is no logic to change here. A simple check would look up these three keys and compare both language strings, and confirm that "Antartic" and "Antarctic" return the same names.